The doc comments on the test classes and helpers point to other parts of the code by bare numbers such as "022", "013" or "018". Nobody can tell what those numbers mean. Each comment should name the real namespace or assembly it means, so readers can find the code it describes.

The summaries on WebApiMapTests and OssUploadTests start with "022:" and "013:". Comments elsewhere carry the same kind of number. One is "the class stands in 009", another is "018's tag client", and the ClientFaultTests summary is a whole list of them. The numbers look like an old internal index of components. Nothing in the code resolves them, so they say nothing to a reader. I replace each one with the namespace it stands for. The map client tests name Miverio.IA.Client.MapSuite. The object storage upload tests name Miverio.IA.WebApiClient.

I keep the prose around each number as it is and swap only the reference. The comments are the only thing that changes. No test behaviour or code moves, so no test needs to pin anything down. The same renaming has to happen in every other file that carries these numbers, the Chinese comments in LoggerHelper included. The mapping has to stay consistent across files: 009 is always Miverio.IA.Client.Windows, and 018 is always Miverio.IA.Client.Controls.